Several Skype administration pages don't work end to end.

The response group form can't add or save a group. It posts to a target with field names the server doesn't accept. A missing name comes back as raw JSON instead of the form with a message. An existing group's domain can't be saved.

Other gaps need checking and pinning down:
- XMPP federated partners should appear on their management page and per server.
- The Skype organizations list should include organizations that gain Skype users.
- Policy lists should follow the chosen server.
- Policy profile details should load from the user settings page.
- Call forwarding with no target should be refused on its form.

Today the response group controller has a GET AddResponseGroup that hands the partial view a bare SkypeGroupModel, either new for the organization or loaded from BackendStore. The matching POST takes a SkypeGroupModel and checks that ResponseGroupName is present. It splits the Agents strings on commas and newlines, saves, and returns JSON with ErrorCode 0 or 1. The current test only checks that the add page contains "addresponsegroup". It posts OrganizationId, ResponseGroupName and Agents straight to AddResponseGroup, so it exercises a request shape the real form probably never sends.

The form is expected to post to SkypeResponseGroup/CreatResponseGroup with organizationId on the query string. Its fields are named ResponseGroup.ResponseGroup_DisplayName and ResponseGroup.DomainName, plus itemId when it shows an existing group. The controller has no action by that name and doesn't bind that prefix, so the form can't save anything. The name is odd, but I'll match what the form uses rather than rename it. How ResponseGroup_DisplayName maps onto ResponseGroupName on the model still needs a look, probably a binding alias on SkypeGroupModel.

I'll keep the form's posting contract and fit the controller to it, rather than rewrite the view. The GET will wrap the group in a TemplateModel carrying IsUpdate and ResponseGroup, and put the organization id in ViewData for the form. The POST becomes CreatResponseGroup with organizationId, itemId defaulting to 0, and a SkypeGroupModel bound with the "ResponseGroup" prefix.

When the name is missing, I'll add a model error on the display-name field and return the same form through AddResponseGroup, so the modal shows an alert-danger message in place instead of a JSON blob. On success I'll return a small script that closes the dialog and refreshes the group list, which is probably what the page JavaScript expects.

The save must handle both cases. With itemId 0 a new group is created for the organization. Otherwise the stored group is loaded and only the posted fields are applied: the name is trimmed, and DomainName falls back to the stored value when not posted, so a partial post doesn't blank it. On update the form should render the non-editable parts readonly. The agents-splitting step drops out, since this form doesn't post agents.

The tests should pin these behaviors:
- The add page points at CreatResponseGroup with the organization id, and a posted display name shows up in ListSkypeResponseGroups.
- The edit page for group 1 is readonly, and saving itemId 1 with a domain puts value="fabrikam.test" back on the form.
- An empty name returns a page with alert-danger and the ResponseGroupsForm form.
- The response queue check is tightened to the form's actual action attribute instead of a loose word.

The same tests should cover the neighbouring Skype pages, which still need a look in their own controllers and views:
- XMPP partners appear on ManageXmppFederatedPartnersIndex, and a partner on server role 2 appears in that server's list.
- ListSkypeOrganizations leaves out Contoso Shared until a Skype user is added for organization 1401, while the index wires SkypeOrganizations.Open to SkypeUsers.
- The user policies page links to the voice and PIN policy pages.
- The voice list for server 2 shows only that server's policies, and the location and PIN lists for server 2 show that server's policies.
- EditUserAdvancedSettings loads profile details through GetSkypePolicyProfileDetails, and that endpoint shows the profile and its voice policy.
- Call forwarding with an empty ForwardTo returns the form with an error, and a valid target is saved and shown again.